The dynamic-volume readers for spanned and simple volumes carry misspelled, unclear names: a parameter called `DiskReordList`, a local `RelavantExtentRecords`, and single-letter locals `b` and `c` in the spanned-volume sector calculation. They make the partition-offset logic hard to read and review. The wanted outcome is clear, correctly spelled names that state what each value is, matching across both volume readers, with no change in the partitions or sectors these methods produce.

In `GetSpannedVolume`, the disk list arrives as `DiskReordList` and goes straight to `DiskRecord.FindDiskByDiskID`. The start sector is built from `b`, which holds `privateHeader.PublicRegionStartLBA`, plus `RelativeOffset * 512` divided by `c`, which is 512. So the result is the public region start plus the extent's LBA offset, still in sectors, as the existing comment says: start 2048 plus offset 100 gives 2148. Nothing here is wrong in the arithmetic. The problem is only that `b` and `c` hide what they mean. I rename `b` to `publicRegionStartLBA` and drop `c`, writing the 512 directly so the multiply and divide visibly cancel. I considered turning 512 into a named sector-size constant, but a single inline literal on each side reads just as clearly, and I am keeping this a rename with no behavioral change. The `OffsetInSectors` check and everything after it stay as they are.

The parameter becomes `diskRecords`. `GetSimpleVolume` gets the same parameter rename, and its `RelavantExtentRecords` becomes `relevantExtentRecords`, so the two readers stay parallel. A parameter rename breaks only callers that pass it as a named argument, so I still need to check the call sites for `DiskReordList:`. A test should pin the computed start sector for a known `PublicRegionStartLBA` and `DiskOffsetLBA`, such as 2048 and 100 giving 2148. It should also confirm that the disk lookup by `DiskId` still resolves the same record.